When the deck reads the host clipboard and it holds a file, the host should send the whole file to the deck as a single encrypted clipboard message, over either LAN or relay. Today that path is missing. Sealing a large file (up to 100 MB) must not stall the session while it happens. A file over the protocol limit should produce the limit notice instead. Clipboard content must never be sent unencrypted.

HostController routes replies with ChannelFor(origin), which picks _lanChannel or _activeRelayChannel, and it serialises session state under _gate. A file clipboard has no whole-file send path yet. Sealing a big payload inline would hold the session gate for the length of the encryption and block input and video handling. My plan is a helper, SendClipboardAsync. Non-file contents still go out directly, but only when CipherGate() sees a _cipher. A file is parked in the _clipboardFiles slot and handed to CompleteFileTransferService.Send through Task.Run. Send empties the slot with Interlocked.Exchange, so only the first sender delivers it. It rechecks GenerationGate (not _stopping and _active != Origin.None) and the cipher at send time, because the session may end or rekey in the meantime. It swaps an oversize payload for the HostLocalFileNotice error message. The policy records whether _activeRelayTransport is a RelayTransport, and that is used only for logging.

The controller needs the _clipboardFiles field. It also needs a GateDispatcher built on _gate, so work coming from other threads can get back under the lock. The direct import of MacPad.Host.Capture looks unused in this file now, so I'll drop it and build to confirm. Tests should cover four things. No send when the cipher is null or the session has stopped. Only one send when two callers race on the slot. Oversize files are turned into the notice. A null channel still empties the slot and returns true.